The reset handler names its temporary HUD object `g`, which says nothing about what it holds. Nearby code in the same cleanup effort uses names like `hudObj` and `obj`. The variable should get a clear name so the reset-confirmation code reads plainly, with no change in behavior.

In the reset branch, after the seekbar values such as `RUDDSeekbarValue` are zeroed, the handler instantiates `hudPrefabs` into a local called `g`. It then sets the HUD's message to "Reset successful" and its type to `HUD.Type.Success`, calls `Show()`, and calls `Hide(2.0f)`. The one-letter name is the only problem. In `ListContainerController` the same kind of object is called `hudObj`, so I'll use that name here too. That keeps the rename purely cosmetic.

The lines here already call `GameObject.Instantiate` with no cast. Only the identifier and the spacing around its assignment change. The four `GetComponent<HUD>()` calls could be folded into one cached `HUD` local, as the list controllers do. I'm leaving that for now to keep this step a rename only.

The variable is scoped to this handler, so nothing outside it refers to `g`. No test needs to change. A manual reset should still show the success HUD and dismiss it after 2.0 seconds.